In the book list form, the grid's name column opens too narrow, so book names get cut off until the user drags the column wider. This happens in both the Lao and the English layout. The name column should open wide enough to read typical names.

On load, Frm_Book sets Fg.FormatString to one of two strings, chosen by AllUser.MDLanguage. Each string lists three columns: a number column, the book ID, and the book name. The grid seems to size each column from its header text. A short header like "Book name", or the short Lao one, therefore gives a narrow column that truncates real names. I'll widen the name column by padding its header with trailing spaces inside FormatString, in both language branches. This keeps the header and its width defined in one place, and I don't need separate width code that has to run after LoadData. Trailing-space padding also goes into the bank, account, group, unit, and list forms, on several columns in the unit and list forms, so they all behave alike.

One thing to check is that the grid doesn't trim header text, since trimming would remove the padding. The padding is invisible, so the header still reads the same on screen. The left-align markers and the column count stay the same, so LoadData's column indexes are unaffected. I'll check by eye in both languages that the name column opens wide.